In the diagnosis grid rows built for the oDOCT pages, the local variable that holds the edit button's image markup is named `ownerop`. The name suggests an owner action, but the markup calls `Edit()`. This misleads anyone reading or changing the row-building code. Rename it so it matches what it is, as `deleteop` does. The rendered HTML and the page's behaviour must not change.

The loop over `dt.Rows` builds one `<tr>` per diagnosis into `oDoct_DiagRow`. Each row ends with two action cells: the first holds an `<img>` whose onclick calls `Edit()`, and the second holds `deleteop`, which calls `DelData()`. The first image sits in a local called `ownerop`. That name does not match what the markup does, and it is out of step with its sibling `deleteop`. It reads like a copy from some owner-related grid that was never renamed. I want to call it `editop` so the pair reads as edit and delete.

The variable is local to the loop body. Only two places touch it: its declaration, and the string concatenation that places it inside `<label dir='ltr'>`. Renaming both keeps the output identical, down to the same image path, style and handler. Nothing outside the method can see the name, so no other file needs to change. A renderer test would be overkill. The check is that the markup produced for a row is byte-for-byte the same before and after, with the edit icon still in the sixth visible column position and the delete icon after it. I won't touch the odd `dir='ltr2'` attribute or the `cursor:hand` style here, since changing them would alter the output.